Half of the heroes' skills can't actually be used in a level. Keith's Crush Armor, Amy's Nuclear Arrow, Crazy's Shockwave and Spud's Power Shot have no icon in the action circle and never start, even when bought. Crazy's Frenzy only throws bananas, and Carl's Goop slows enemies instead of corroding them. Players pay for these upgrades and get nothing, or something other than the skill window describes. Every one of the twelve skills should start from a level and do what its upgrades say. The skill tests should prove this, including at upgrade levels above one.

Today the skill tests only cover the skills that work. The Keith icon test asserts that skillicon_K_Diss is not drawn next to skillicon_K_Roll, because Hero still keeps null entries in SKILL_ICONS and SkillReady rejects them. Carl's Goop test checks that a skeleton drops to half its StartWalkSpeed and gets it back after 70 frames. Nothing covers Keith's second skill, Amy's Nuclear Arrow, Crazy's Shockwave or Spud's Power Shot, since none of them can start. The cause sits in the heroes: the icon table leaves gaps, StartSkill in Keith and Crazy ignores the field, and Carl keeps its own slow list built on GOOP_RADIUS and GOOP_SLOW.

On the hero side I am filling every icon and dropping the null check from SkillReady. Keith's StartSkill branches on the field, and Crush Armor zeroes ArmorStat and hurts each enemy in range. Crazy gains a timed speed bonus and a stun. The tilt steering moves out of Keith into a shared Hero helper, so that Nuclear Arrow can use it too. Damage over time also moves into Hero as one area effect. It hurts once a second from half a second in, and Carl's Goop uses it. I prefer one shared area routine to copying Carl's per-frame enemy list, because the goop and any other lingering skill then share one timing rule and one range rule, read from SkillValue. Amy's and Spud's classes change as well, and I still need to look at those.

The tests need to buy a skill above level 1, because the ranges and damages the tests rely on come from the skill tables. So the Ready helper takes an optional level that defaults to 1, and existing callers keep their behaviour. Crush Armor, Shockwave and Goop are tested at level 2. The expected numbers come from the level-2 values: 15 damage for Crush Armor, and 30 over 70 frames for Goop. I should check them against the skill data, not take them on trust.

Each test pins both the effect and its bound. Crush Armor sets a near armored skeleton's Armor to 0 and costs it 15 hit points, leaves the far one untouched, and puts the skill on cooldown. Shockwave stuns the near skeleton for between 2.4 and 2.5 seconds, which leaves room for elapsed time, while the far one's StunnedTime stays 0. Frenzy raises WalkSpeed by 10 and drops it back after 65 frames. Goop now checks hit points on a near and a far blob at the 70-frame mark, and that the near blob's WalkSpeed is unchanged, so the old slow can't creep back. At 30 frames a second, 70 frames should hold two ticks, at half a second and at one and a half.

Some cases are delicate. Power Shot must hit only the nearest enemy in range. I stun Spud first, probably so his ordinary attacks don't blur the damage the skill does. Nuclear Arrow is steered by Input.acceleration, so the test tilts, expects no damage after 30 frames, resets acceleration to zero after 40 more so later tests aren't affected, then expects some damage. The damage checks use a range of 10 to 20, because critical hits or stat scaling may vary the figure. Amy's Zap test checks that a tap the skill refuses leaves her on her tile and shows Language.SELWALL, and that tapping grid[11,13] twice moves her there.

Finally the icon test flips: with the profile as that test sets it, skillicon_K_Diss is now expected in the circle beside Rolling Rock. Selecting another tile should still hide Rolling Rock as before.